When a dimension switch ends while the teleport elevator is still in the early part of a move, the elevator finishes the move at once. It teleports the riders, updates the floor and opens the door. But the original move keeps running in the background, so its later steps can still fire. That can mean a second teleport, repeated door or sound actions, or a mismatched event sequence. Cutting a move short at that stage should end it cleanly. The move's own remaining steps should not run afterwards, and the game should still be told that the event sequence is over.

Every way of starting a move goes through Timing.RunCoroutine with _MoveToFloor: CallElevator and the up and down methods that step through floors. None of them keeps the returned handle. OnEndDimensionSwitch checks moveStage. At the pre stage it gathers the objects inside, teleports them to targetFloor.elevatorBounds, sets currentFloor and opens the door. Its doc comment says outright that the coroutine is not stopped. Whatever _MoveToFloor does after the pre stage will therefore still happen on top of the early finish. That part probably includes the teleport, the door handling, the arrival sound and the end-of-sequence broadcast.

To stop it I need the handle. So I'll add a CoroutineHandle field, moveHandle, and assign it at all three RunCoroutine call sites. If one is missed, that path stays broken. In the pre-stage branch I'll call Timing.KillCoroutines(moveHandle) before the forced finish. The coroutine likely broadcasts GameEvents.EventSequenceEnd when it completes normally, and killing it would skip that. So the branch has to send Messenger.Broadcast(GameEvents.EventSequenceEnd) itself, or listeners waiting on the sequence would hang. I still need to check in _MoveToFloor that it really sends that event, and that no state such as elevatorIsMoving or moveStage is left set only by code after the pre stage. If it is, the branch must reset it too. Guarding every later step inside the coroutine with flags would be the other option, but it is more fragile than ending the coroutine outright. I'll update the doc comment to match.

A test should start a move and end a dimension switch while moveStage is pre. It should then check that objects are teleported exactly once, that currentFloor equals the target, that EventSequenceEnd is broadcast once, and that no later arrival step runs.